Two problems come up when a stage is won. First, replaying an already-cleared stage more slowly, or with undo, overwrites the saved star count with the lower result, so players lose their best score. The win screen should still show the stars earned on this run, but the saved value should keep the best. Second, winning the last stage of the last museum raises an error and the stars for that stage are not saved. Finishing the final museum should work cleanly.

In the win sequence, the rotate callback works out the duration from gm.CountdownDuration and the timer. It checks gm.IsUndoUsed, starts DisplayStars, and along that path it probably writes the stage's star value in Statics.LevelPrefs directly. Nothing compares it with what was saved before, so a one-star replay replaces three stars. I don't want to touch each branch, and the displayed count has to stay the one for this run. So I'll read the stored star into bestStar before the branches. After them I'll set the stored value to Mathf.Max of bestStar and whatever the branches wrote. The UI shows this run, and the save keeps the best.

In sequence.OnComplete, when stageSelected has gone past the museum's last stage, the code writes to Statics.LevelPrefs[LevelSelected + 1] with no bounds check. On the last museum that index is out of range. The exception probably stops the rest of the completion, so progress isn't saved. I'll guard the unlock and the IsUnlockNewMap assignment with LevelSelected + 1 < LevelPrefs.Length. Tests should pin down two things. A fast win then a slow win shows one star on the win screen, and the stage label still reads three stars after a restart. Winning the final museum's stage logs no "error:" line and keeps its stars after a restart.